In the descriptor value-change handler of the BLE peripheral manager, the located descriptor is held in a one-letter variable `d`. The same letter is also used for the lambda parameter in the search. This makes the handler harder to read and review. The handler should use clear, descriptive names and behave exactly as it does today.

The handler looks up the descriptor under its characteristic with `FirstOrDefault`, matching `ID` against `desc.DescriptorUUID`. If nothing matches, it logs an error and returns. Otherwise it sets `Value` from `desc.Value.ToByteArray()` only when `e.IsErrored` is false, and then always calls `DispatchValueChangedEvent(e.ErrorMessage)`. The result variable and the lambda parameter are both named `d`, sitting right next to `desc`, so it is easy to confuse the two. I'm renaming both to `descriptor`. A lambda parameter with the same name as the local it initialises compiles under current C# rules, since from C# 8 on a lambda parameter may shadow an enclosing local.

This is only a rename. The null check, the error-gated value update, the unconditional dispatch and the log text all stay the same. The same cleanup is happening in the signaling code, for example `out_list`→`roomPeers` and `c`→`iceCandidate`. Existing tests of the handler should pass unchanged.